The GenericBuildingSystem binding sets up its class handle and then looks up field and method handles, but it never makes sure the native class has run its static initialization first. Static state can therefore be missing or uninitialized when managed code first touches it. The class should be fully initialized before anything uses it.

In the static constructor, I resolve Il2CppClassPointerStore<GenericBuildingSystem>.NativeClassPtr with IL2CPP.GetIl2CppClass for "AncientWarfare3.dll" / "GenericBuildingSystem". Then I immediately use that handle for lookups such as NativeFieldInfoPtr_registeredObjects. Getting a class handle probably does not run the native class's static constructor. If the first access from our side reads static fields or calls into the class, it can find default or empty values. The problem is the ordering: the runtime is never asked to initialize the class.

I'll call IL2CPP.il2cpp_runtime_class_init on the class pointer right after it is resolved and before any field or method lookup. That way initialization happens exactly once, at the point where everything else depends on it. Deferring it to each accessor would scatter the call around and still leave gaps. A test should access a static member on first use and check that it already holds its initialized value. Other generated bindings may have the same gap, and I still need to look at them.